Several names in the dictation app no longer say what they hold. The font field is called box2_font even though it sets the font for both text boxes. The foreground-window helper takes a bare flag named b. Readers should be able to tell a variable's purpose from its name. Behaviour must not change.

In this file the constructor reads Settings.Default.fontStyle into box2_font. It then builds Current_Font from that value and Font_size. That font goes on richTextBox1 as well as richTextBox2, so "box2" is misleading. The field is really just the font's name, and font_name says so. GetActiveWindowTitle takes a bool b, and only its comment explains it. When b is true the method asks GetForegroundWindow for the current window and stores the result in ActHandle and lastWindowHandle. When it is false it reuses the stored handle. Calling the flag refresh makes its meaning plain, and I'll adjust the comment to match.

This is a pure rename, so the field declaration in the partial class has to change too. I'll also give the same treatment to nearby unclear names elsewhere: Running_5/async_name5, the loop variable Properties, Test_type, and v1/v2 in TimeMsg. The default of refresh stays true, so callers that omit the argument behave the same. Any caller that passes the argument by name probably needs a look. The checks are that the project builds and that the font and window-title behaviour are unchanged.